Users can only add images by choosing a whole folder. There is no way to pick individual image files, one or several at a time. A file-open picker is needed that shows only the supported image types, and cancelling it should open nothing.

The dialog helpers already offer a folder chooser. It lists the files directly inside the chosen folder whose extension is in ValidExtensions, and it gives an empty list on cancel. What is missing is a picker for individual files. I'll add an open-file helper beside it. It takes whether multiple selection is allowed and a starting directory, and builds its filter from the same ValidExtensions, so the picker and the folder scan accept the same types. I need to check that the entries in ValidExtensions have no leading dot, because the filter joins them after "*.".

On cancel it returns EmptyStringArray instead of null, which matches the empty-on-cancel behaviour of the folder chooser, so callers can loop without a null check. Callers must not modify that shared array. It returns string[] directly, which probably fits what Module.OpenImages takes better than the folder chooser's list, which has to be converted first. A test should pin down the filter text, that the multiselect flag is honoured, and that cancelling gives an empty array.